The schematic check no longer builds or runs against the connections module, because that module now keeps its connections in a keyed collection. The check should again find whether a symbol's port has a connection ending on it, so drawings keep validating.

Right now the check walks `oConnections.Connections` and treats each item as a `Connection`. It then compares `EndConnectedToPortID` and `EndConnectedToSymbolID` with the port and symbol block references. If `Connections` is now a dictionary, enumerating it yields key/value pairs, not `Connection` objects. That cast then fails, either when compiling or at run time. I could enumerate the pairs and read `.Value`, but looping over `.Values` keeps the `Connection` type on the loop variable. It also leaves the body untouched, and the keys aren't needed here.

I'm also adding an alias that pins `OpenMode` to the DatabaseServices one. `OpenMode` is probably ambiguous among the imported namespaces now, and I still need to confirm which import causes the clash. Other loops in this class over the same collection probably need the same `.Values` fix, so I'll search for them.

A test should place a symbol with a connection ending on its port and expect True. A second case should use a connection ending on a different port or symbol and expect False.